Several spots in the order scheduling code and the mission code use throwaway names like `r`, `val`, `values` and `text0`–`text2`. This makes the logic hard to follow. The wanted outcome is descriptive local and lambda parameter names, so the code reads clearly without any change in behaviour.

In the order scheduler, the random wait is held in `r` before it goes to `TimeSpan.FromMinutes`. The check for unaccepted drops uses a lambda parameter `val` over `Deliveries`. Neither name says what it holds. The same habit appears elsewhere. The drug roll list is `values` with a `val` lambda over `DrugWeights.Keys`, the turf filter uses `val` over `Main.Turves`, and the mugging tutorial strings are `text0` to `text2`. I'll rename them to `minutes`, `drop`, `rolls`, `type`, `turf`, `goalText`, `approachText` and `warningText`.

This is purely a rename. I won't restructure the code or touch the bounds passed to `Main.Random.Next`, the exclusive upper bound, or the tie-breaking via `IndexOf(Max())`, even where the comments describe quirks. Each new name must stay unique in its scope, so it doesn't shadow an existing member or local such as a field named `minutes` or `type`. That still needs a check in each file. Other files probably carry the same pattern, so they get the same treatment. Existing tests should pass unchanged. No new test is needed beyond confirming that the project compiles.